Messages from the curve-id parsing in this command and from other command-line and view-model paths use a mix of display types: Always, Todo, FNT4002MB, CommandPromptAndHistory, DisplayMessage, Default. The result is that a bad or unknown id shows up in different places depending on the command. The ask is for consistent message destinations, with errors for typed curve ids reaching the user predictably.

Right now this handler splits the typed text on commas and calls ParserHelper.TryParseEntityFromId against DataCenter.Instance.GmCurves for each token. It selects each curve that resolves, and any failure message uses MessageDisplayType.Always. Always gives no information about where the message goes. Across the project, sibling commands are moving to named destinations such as MLCenter and Box, so this call is the odd one out. It appears to be a flags enum, because the values can be combined with a bitwise OR.

For this spot I plan to route failures to both MLCenter and Box, so a bad id in the list is both recorded and noticed. A similar curve-id loop elsewhere is moving to Box only, so I should confirm the combined choice fits this command. Selection still happens per id, so valid ids are selected even when others fail. A test should feed a mix of valid and invalid ids and check that the valid curves get selected and that the message goes to the intended destinations.